The zoom box breaks on systems whose number format uses a comma as the decimal separator. The preset zoom values are written with a dot. Picking one either fails to parse or sets a wrong zoom, and the text written back after zooming in or out uses the comma form. Zoom should behave the same under every regional setting. Separately, the form's timer should be released when the form is disposed.

Right now the selection handler for cbZoomFactor calls float.Parse(cbZoomFactor.Text) with the current culture. ZoomIn and ZoomOut write the box back with ZoomFactor.ToString("N"), also in the current culture. The items in the combo are written with a dot. Under a comma-decimal locale, a dotted item can fail to parse. The exception is caught and the zoom stays where it was. Depending on group separators, it might also parse to something unintended. Meanwhile the text we write back after ZoomIn/ZoomOut comes out as "1,10", which disagrees with the list. I'll pass CultureInfo.InvariantCulture on both the parse and the two ToString calls, so reading and writing agree with how the items are spelled. I won't change the items or try current-culture parsing with a fallback. The items are fixed text, so one fixed culture is the simplest consistent choice. The existing catch still covers text a user types that doesn't parse, and the comment should say so.

While in Dispose, I'll also dispose timer1 inside the disposing branch. It is probably not registered with components, so it would otherwise be left undisposed. A test should set a comma-decimal culture, choose a dotted item such as 1.5 if it exists, and check that ZoomFactor changes. It should also zoom in and check that the box text uses a dot.